Several frequency-axis classes still throw NotImplementedException from DrawGrid and DrawAxis. A view that asks this logarithmic axis (the one stepping through decades) to paint its grid or its axis therefore crashes. It should instead draw full-height grid lines at the major ticks, plus the axis line, unit, labelled major ticks, minor ticks and cursor, just as the other axes do.

Today both overrides simply throw. The base axis class is gaining shared protected helpers. DrawGrid(g, bounds, majors) places the rectangle and draws a vertical line at Value2Pixel of each value, skipping any x at or left of _ox. DrawAxis(g, bounds, ticks) draws the axis line, measures the unit to get a guard position, runs the tick callback and draws the cursor. This class already has DrawMajorTicks and DrawMinorTicks that take a pen, brush, font and guard, so DrawAxis only needs to pass a lambda that calls both. The R80, time and linear frequency axes are being wired the same way, so the classes stay parallel.

The grid needs the same major values that DrawMajorTicks walks. I'll write a Majors() iterator that repeats its stepping: start at 10^_startMag, add _majorStepSize to the mantissa, reset it to 1 and multiply the decade by 10 once the mantissa reaches 10.0, and stop past _finalFreq. Computing value as decade times mantissa rather than accumulating it avoids drift. A test should check that grid lines fall on the same pixels as the major ticks, including across a decade boundary.